On small screens, the quest and item switch buttons stay in place when the strips shift down, so they no longer line up with the boxes in their strips. The buttons should move with their strips, and the test should not have to re-parent them by hand.

Right now PlayScene creates QuestChangeButton and ItemChangeButton with Tap at -270, 480 as standalone objects, separate from QuestAll and ItemAll. When a small screen shifts the strips, the buttons do not move, and neither do the boxes placed at the buttons' y. The test SmallScreensShiftTheStrips hides this. It re-parents both buttons in its setup callback, using the comment that Start's later re-parenting "implies" they belong in the strips. So the test checks a layout that the scene itself never builds.

My fix is to parent each button to its strip in PlayScene, right after it is created. A small screen's shift then moves the buttons before Start hands them to the controller. I prefer this to keeping the workaround in the test, because production code should get the layout right without help. With the scene fixed, the test's callback only needs to set QuestStatus[0] and ItemStatus[3]. It should still check the orthographic size (568 or 480) and that the first QuestBox and ItemBox sit at 480 minus the shift. It is probably also worth asserting the buttons' y positions. I still need to confirm that Start's own re-parenting is fine when the buttons already sit inside the strips.